ChangeInset in the Quit component names its GUITexture parameter with the escaped keyword @object. This is awkward to read and easy to confuse with the object keyword. Give the parameter a clear, ordinary name so the inset-scaling code reads naturally. The way insets are scaled and centred must not change.

ChangeInset takes a GUITexture and its original Rect. It scales each field by scaleFactor and centres the 1024x768 layout on the current screen. Because pixelInset is a struct, each field is set on a copy and written back. The parameter is called @object. That compiles, since the verbatim prefix lets a keyword act as an identifier, but it is noisy, appears nine times, and hides what the value is. Calling it texture matches its type and role. I am only renaming the parameter.

I could also fold the four copy-and-assign blocks into one, but that changes the shape of the method. A rename alone keeps the behaviour plainly identical. The parameter name is not part of any call signature unless someone uses a named argument like @object:, so callers probably need no change. A quick search for named-argument calls is still worth doing. No test should change. If there is one, it should check that the x, y, width and height insets match the same centred, scaled values as before.